The routine that builds the assembly info text (company with the current year, product, version, description) has its own private generic helper for reading assembly attributes. That helper only repeats what the framework already does. As part of a wider cleanup, the method should read the attributes directly and lose the extra helper, while the output text stays the same.

Right now the method calls GetAssemblyAttribute<T> three times, each with a selector lambda. The helper calls Attribute.GetCustomAttribute, casts the result and returns String.Empty when the attribute is missing. The framework's generic GetCustomAttribute<T> extension on Assembly already does the lookup and cast. Combined with the null-conditional operator, it shrinks each call to one readable expression, so the helper and its Func parameter can go. I prefer this to keeping a smaller wrapper, because a wrapper around one framework call gives nothing back. It fits the rest of the sweep, which drops dead or redundant code such as an unused TypeConverter, a duplicate CreateFeedReader overload and IsEntityName.

There is one edge case. A missing attribute now gives null, not an empty string. For Company, concatenation treats null as empty, so the text is unchanged. For Product and Description, AppendFormatedInfo gets null instead of "". I still need to check how it formats or skips a null value. It probably takes an object, since it also gets a Version. Both lookups probably throw AmbiguousMatchException when an attribute appears more than once, though I should confirm that. A test should pin down the output for an assembly with all three attributes, and for one missing Product and Description.